The convention setup in ClassMapConfiguration uses misleading names. The rebuilt default pack is called `pack2`, and the method that maps `TemplateConfiguracion` is named after a sistema context. Rename both so each name says what it does, with behaviour left unchanged.

Right now the configuration removes the "__defaults__" registration. It builds a new ConventionPack from DefaultConventionPack.Instance with every ImmutableTypeClassMapConvention filtered out, and registers that pack under "__defaults__" for all types. Then it calls RegisterSistemaContextMap, which in fact registers a BsonClassMap for TemplateConfiguracion. The local `pack2` hints that a first pack exists somewhere, and the method name points to a different type than the one it maps. Both are confusing for anyone who reads this later.

I'm renaming `pack2` to `defaultsPack` so it matches the key it is registered under. RegisterSistemaContextMap becomes RegisterTemplateConfiguracionMap, and I update its single call site in the same method. The method is private static, so probably nothing outside the class calls it, though a quick search across the project is worth doing. This is a pure rename, so no logic changes. Existing serialization tests for TemplateConfiguracion should still pass unchanged, and that is the check I'd rely on.